When the interface language changes, the data-synchronisation alert is not updated with the others. Its pop-up should move to the top-left corner for right-to-left languages and to the top-right otherwise, and its caption should be rebuilt with the current application name and message text. Without this, sync notices look stale or sit in the wrong corner.

After a language change, the notification region rebuilds each AlertInfo, because an AlertInfo keeps its caption text from when it is constructed. It then sets FlowDirection and moves the alert forms: TopLeft for right-to-left languages and TopRight otherwise for one control, with GVRBB9AFnZ handled alongside it. The rebuild and the corner placement currently act on zhdBGyK7Tb (built from NQEBgguQmt) and on g5cBpRAy0T. The sync alert now lives in its own static fields: ahdcns is the control set up by InitSyncControl, ahcf is its info, and nlmsg is its message. So the language switch never reaches the alert that shows synchronisation. I will point the rebuild at ahcf, built from clsConst.Application_Name and nlmsg, and the placement at ahdcns. The activity alert's SOOB4J6SWn stays as it is.

The null guard around ahdcns has to stay, because the sync control may not be initialised yet when the language changes. I still need to check whether nlmsg is set at that point, and whether anything else still reads g5cBpRAy0T or zhdBGyK7Tb. A test should switch between a right-to-left and a left-to-right language and confirm three things: the sync alert appears top-left and then top-right, its caption follows the change, and nothing fails when the control is null.